Each test should start the game as a fresh process would. Today the quitting flag on the MelreDor controller carries over from one test into the next. Once one test has quit the game, later tests run against a game that still believes it is shutting down. This makes their results depend on test order.

The test bootstrap's reset already deletes the temp data directory, reloads PlayerPrefs, nulls SharedGameState's private static instance by reflection, clears the IAP paid flag and clears Debug.Errors. It never touches MelreDor.Controller.IsQuitting, which is static and so lives for the whole test process. A test that drives the game into quitting, for example tapping home or a back button that leads out, probably leaves IsQuitting true. Behaviours that check it would then skip work in every later test. The new small-behaviour test taps HomeButton and checks scene changes, so it is likely to be hit by this.

I reset IsQuitting the same way the SharedGameState instance is reset: through reflection, with GetProperty("IsQuitting").SetValue(null, false). That way the game code doesn't need a test-only reset method. This assumes the property has a setter that reflection can reach, which still needs a look. I also update the summary comment to name quitting state among the things that are reset. A test should quit in one run and then check that the next Fresh start reports IsQuitting false.